When the printer settings block is sent, the request carries the entire 512-byte buffer instead of only the bytes actually built. The printer receives trailing garbage or zero bytes after the real command data. Only the assembled bytes should go out. The file also no longer needs its import of the shared-object namespace.

Right now the send path builds the command into abytWriteCommData and tracks how many bytes it filled in iPrint. It then hands the whole array to AsyncOutputMonitor.Instance(DevicePath).MakeRequest, with iSendCount, parsed from pIni.SendTimeouts, as the send timeout. Everything past iPrint goes to the device as well. Depending on the firmware, those extra bytes could be read as more commands or data. The fix is to pass only the first iPrint bytes. I'll use abytWriteCommData.Take(iPrint).ToArray(), which needs System.Linq. I could allocate an exact-size buffer up front, but the block is built incrementally and its final length is only known at the end, so trimming at send time is the least invasive option.

I'll drop the shared-object using directive, since the related types now probably come from this namespace, and I'll update the comment. Take clamps to the array length, so if iPrint somehow goes past 512 the send doesn't throw. A test should capture the request and check that its length equals iPrint and its contents match the built prefix.